The flexion-mode, bending-mode and Mx/My combination enums use vague or misleading names. For example, the SLS circular check tests for "BendingX" in the branch that zeroes Mx. The enums need names that state the flexion axis and whether axial compression is present.

In GetResultantTorsor, the first branch runs when the user torsor's FlexionMode is BendingX or BendingXWithCompression. Inside it, mx is set to Torque.Zero, so the trial moment actually acts about Y. The "X" in those names reads as the opposite axis, and the enum values in use elsewhere in the project, like Horizontal/Vertical and their "Centered" forms, don't say the same thing in a consistent way. I'm adopting one scheme across the project: Simple versus Compound, and AboutX, AboutY or Biaxial. Here the check becomes SimpleFlexionAboutY or CompoundFlexionAboutY. The branch body stays as it is, so only the names change and the behaviour shouldn't.

Every switch and comparison on these enums has to be updated along with this. That includes the ULS line-type mapping, where NoneCentered goes away and now falls through to the default of EnumLineType.None. I still need to search for any other place that references the removed values. A test should check that a torsor in either about-Y mode comes back with zero Mx, and that modes outside that condition skip this branch.